Several buttons on the music tab of Form1 do nothing when clicked. Rescanning the music folder, picking an MP3 file, switching between the music sub-tabs, opening the add-music window, jumping to the music tab, and loading the internet radio list from streamingInternetRadios.xml all have code behind them, but clicking Button85, 87, 89, 90, 91, 92 or 94 gives no response. Each of these buttons should run its existing behaviour again, so that users can manage music and radio stations from the UI.

The click subs in this part of Form1 are all there, but they are plain private methods with the standard (sender, e) signature and no Handles clause. Their bodies are intact. Button89 clears ListView5 and fills it from the music folder, Button87 opens an MP3 dialog, Button90 and Button91 select TabPage10 and TabPage11, Button94 shows AddMusic, Button85 selects TabMusik, and Button92 reads the radio XML into ListView7. Nothing subscribes these methods to the buttons' Click events, so the methods never run. The same gap shows up in other partial files of Form1, for example Button36, 38, 97, 98, 112 and 113, the ReportGenerateScroll timer and MetroTextbox65.TextChanged. I am treating this as one fix made in several places.

I will add "Handles ButtonNN.Click" to each sub. Another option is AddHandler calls in the constructor or Load, but Handles is the pattern this class already uses, as Button101_Click does. It also keeps each binding next to its handler. Handles needs each control to be declared WithEvents. I still need to check that the designer declares Button85 through Button94 that way and does not already wire any of them with AddHandler, because that would make a handler fire twice.

No behaviour inside the handlers changes, so the existing edge cases remain: Button92 throws if the XML file is missing, and Button89 depends on My.Settings.mods. Manual checks should confirm that each button fires exactly once. For example, Button89 fills ListView5 with file names, and a second click rebuilds the list rather than duplicating it. Button90 and Button91 should switch MetroTabControl2 to the right page.